The journal voucher screen has no automated test of its save and delete workflow. Only the stored procedures beneath it are tested. A regression in the form could go unnoticed. That includes letting an unbalanced voucher through, posting the wrong ledger amounts, or failing to reopen and delete from the register. I want a test that drives the real frmJournalVoucher end to end. It should refuse unequal debit and credit totals, save a balanced voucher with a single posting per line, and reload that voucher from frmJournalRegister in update mode so it can be deleted. It should also confirm the voucher is gone afterwards.

The existing tests in this class call the SP classes directly, for example the interest parameter checks. Nothing exercises the form logic around the journal voucher, and that is where the balance check and the save and delete flow live. To test it honestly I have to open frmJournalVoucher, fill dgvVoucher and txtNarration, and press btnSave and btnDelete with PerformClick.

The obstacle is DravitroMessage. The form shows it modally for warnings, confirmations and success notices, and a modal dialog would block the test forever. I can't change the form, so I'll add a helper that runs a body while a WinForms Timer with a 50 ms interval polls Application.OpenForms. When the timer finds a visible DravitroMessage, it records the text of its lblText control. It then sets DialogResult to Yes if the dialog has a Yes button and to OK otherwise, which closes the dialog. The Timer fires inside the modal message loop, so the answers do get delivered. The helper returns the list of texts it saw, so assertions can check for messages like "Debit and credit totals are not equal", "Saved successfully" and "Deleted successfully". Those strings still need a look against the form's actual wording. A small Find<T> helper will look up controls by name recursively, because the controls are private fields.

The voucher needs fixed context. I'll set PublicVariables dates to a financial year from 1 April 2026 to 31 March 2027, the current date to 13 December 2026, and the currency id to "72". The narration gets a GUID so I can find my own row in JournalRegisterFill among other data. The grid rows are added as ledger, debit and credit values. Ledger "1" gets a debit of 90 and ledger "3" a credit of 80, which must be refused. Then I change the second row's Credit cell to 90 and save again. The column indices and the ledger ids 1 and 3 are assumptions I should check against the grid's column order and the seed data.

After saving I'll assert exactly one register row for that narration, with an Amount of 90. For the per-line postings I'll use BankReconciliationFill on ledger "3" for that date. It probably lists ledger postings with voucherType and voucherNo. I'll filter on voucherType 'Journal Voucher' and voucherNo equal to the master id and expect a single row with a credit of 90. That catches duplicate postings. The master id is taken from column 0 of the register row, which I assume is the journal master id. That is worth verifying.

For the edit path I'll show a frmJournalRegister and a new voucher form, then call CallThisFormFromRegister with the master id. Then I'll check that btnSave reads "Update" and that the narration is reloaded. Deleting through btnDelete, answering Yes to the confirmation, should produce "Deleted successfully", and the register query should then return nothing for the narration.

Edge cases are mostly about leaving a clean state. The forms are wrapped in using blocks. The Timer is stopped and disposed in a finally block, so a failing body doesn't leave it running. The GUID narration keeps the test safe to rerun against a shared database. The new test needs usings for System.Collections.Generic, System.Linq and System.Windows.Forms, and it only touches this test file.